When the control's text is set wider than the control, the line breaks land in the wrong places or the setter fails. Measuring also relies on a Graphics kept from painting. Long text should wrap at positions that roughly fit the control's width.

The text setter returns early when `g` is null. Otherwise it measures the string with that stored `g`, which the comment says is captured during painting. A Graphics kept from a paint event is probably already disposed by the time the setter runs, so I'll measure with a short-lived Graphics from a 1×1 Bitmap, disposed right after use. I'm keeping the existing null guard on `g` and the `InvalidateRegion(this)` call.

The wrapping itself is broken. `len * Width` is a pixel count used as a character index, so it can easily go past `text.Length` and throw. It also inserts at the same spot on every pass. I'll estimate characters per line as `text.Length * Width / ByteMesSize.Width` and insert at `i * perLine`, counting i down from `len`. Going from the end first keeps the earlier indices valid after each insert. The estimate is proportional, not exact, with variable-width fonts. A test should set text a few times wider than the control and check that nothing throws and the break count equals `len`.